The language enum that every Silverlight screen uses still carries the old "HIT" prefix. Everywhere else the codebase is branded RENVAREX, so this name is inconsistent. The machine search page, and the other screens that read the current language, should refer to the enum under a RENVAREX-prefixed name. Behaviour must stay exactly as it is: the same Arabic and English layouts, titles, and column bindings.

Right now pgMachineSearch keeps _Lng typed as HITLaneguage and fills it from RENVAREX.Silverlight.CommonValues.Lng. Arabic sets LayoutRoot to RightToLeft and English sets it to LeftToRight. The same branch decides whether dspColumn2ToSearch is named MCHN_NAME_A or MCHN_NAME_E, while dspColumn1ToSearch is always MCHN_NUM. The only thing wrong is the enum's name, which doesn't match the RENVAREX namespaces. I'm keeping the existing spelling "Laneguage" so the rename stays a pure prefix swap and doesn't also churn the word. Fixing the spelling would be a separate edit.

The rename has to happen everywhere at once, in the enum declaration, in whatever type CommonValues.Lng exposes, and in every screen that compares against the enum. That includes the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates pages. Any place I miss will simply fail to compile, so the build tells me if the sweep is complete. I'll leave the if/else-if shape alone. A language that is neither Arabic nor English still falls through with no direction set and no column-2 name, exactly as before. A test should confirm that with Lng set to Arabic the page is RightToLeft and the column is MCHN_NAME_A, and with English it is LeftToRight and MCHN_NAME_E.